When we scan firewall rules, a rule name containing a colon gets cut off at that colon. A rule can also be judged by a "Block" action that actually belongs to the rule after it. We want each rule's full name and only its own action, so that suspicious-rule reports stay accurate.

When a line starts with "Nombre de regla:" or "Rule Name:", the code takes the name with trimmed.Split(':')[1]. That returns only the text between the first and second colon, so any name with a colon in it comes out truncated. The fix is to split with a count of 2, which keeps everything after the first colon. Taking a substring after IndexOf would also work, but the counted split changes the least. Names with no colon behave exactly as before.

Next, the code looks up to 14 following lines for "Bloquear" or "Block". When a rule has few properties, that window runs into the next rule and picks up its action. I'll stop the scan as soon as a line starts with either rule-name prefix, so the window stays inside one rule. The 14-line cap remains. Tests should pin down a name containing a colon coming through intact, and an allow rule directly followed by a block rule not being flagged.